The settings manager (mmIniManager) has two problems. It can leave the settings file locked when reading it fails. Its auto-save depends on a finalizer, so settings are often not written when the program exits. The file should always be released, and auto-saved settings should reliably persist at process exit.

Today the constructor opens an XmlTextReader on the file stream and calls ds.ReadXml with XmlReadMode.ReadSchema, then closes the reader. If ReadXml throws, for example on a malformed file, the close is skipped and the handle stays open. That probably blocks later saves and makes the file undeletable. Wrapping the read in try/finally closes the reader whatever happens, and the code after it is unaffected. The other problem is the ~mmIniManager finalizer that calls save(fileName) when saveAuto is set. The runtime does not guarantee finalizers run at process shutdown, so the auto-save is unreliable.

I'll move the saveAuto check to the end of the constructor. It will register a ProcessExit handler that saves to fileName, and the finalizer goes away. This covers both constructor paths, including the fallback that builds a fresh DataSet. One caveat is that the handler keeps the instance alive, and each auto-save instance registers its own save. Tests should check that the file is unlocked after a failed read and that settings are written when the process exits.